The Schema class, along with several of its siblings in the transitory graph model, is full of casts that the compiler does not need. They upcast a Database to DataGraphVertex. They cast visitors to IDataModelVisitor or IDataModelDependentFirstVisitor, cast `this` to ISchema, and cast tables, views and stored procedure packages to IDataModelVisitorAcceptor. These casts hide the real type relationships and make the visitor code harder to read. They could also mask a wrong overload choice if the interfaces change later. The code should express the same behaviour with those casts gone and no change in what gets visited or in what order.

Schema's visitor plumbing goes through casts at every step. acceptForSelfOnly and the guarded part of accept both call `((IDataModelVisitor) dataModelVisitor).visit((ISchema) this)`. findLinked passes `(IDataModelDependentFirstVisitor) linkedElementFinder` to accept. The nested DataModelVisitorAcceptorConsumer casts each ITable, IView and IStoredProcedurePackage to IDataModelVisitorAcceptor before calling accept. The constructor also casts owningDatabase to DataGraphVertex for the base call, which only works as an implicit upcast if Database derives from DataGraphVertex. The same pattern shows up in View, AbstractRelationship, the view dependency class, the unique constraint's accept and LinkedElementFinder.find, so I'm treating this as one cleanup across the model.

My working assumption is that every cast is an upcast. Database would be a DataGraphVertex. The visitor parameter types would extend IDataModelVisitor. ITable, IView and IStoredProcedurePackage would extend IDataModelVisitorAcceptor. LinkedElementFinder would implement IDataModelDependentFirstVisitor. I need to confirm each of these against the interface declarations, because if one turns out to be a real downcast, dropping the cast breaks the build.

The risky part is overload resolution. `visit((ISchema) this)` picks the ISchema overload explicitly. Written as `visit(this)`, the argument's static type becomes Schema, and C# chooses the best applicable overload. If Schema implements more than one interface that visit accepts, for example a base element interface as well as ISchema, the call could become ambiguous or bind to a different method. The same applies to accept in findLinked if LinkedElementFinder matches more than one accept overload, and to View and the other classes. This is why I'm leaning on the compiler instead of a blind search-and-replace. Where a removal produces an ambiguity or a different binding, I keep the cast. The aim is to lose only casts that change nothing.

I'm leaving the rest alone. Enumeration order stays as it is: views, then tables, then stored procedure packages, then the schema itself. The guard in accept is unchanged, and so is the DataModelElementDoesNotExistException path in findLinked. A test should walk a schema that has a view, a table and a package with a recording visitor and check that the visit order and the overload called for the schema match what they were before. Another test should check that findLinked still finds a linked element and still throws when the identity is absent.